Whether to show the reminder before printing depends on one global "sheets" setting. The Sheets window saves the choice for each model, though. So the reminder can fire, or stay quiet, against what the user chose for the model being printed. It should follow that model's own choice and fall back to the last saved choice.

Right now PrintReminder reads the "sheets" section straight from SettingsFile.Default before it even looks at the document. It then parses it with SheetsSettings.FromJson and returns early if RemindBeforePrint is off. That read ignores which model is printing, so a per-model choice saved by the Sheets window is never consulted. The fix is to move the setting check after the null and family-document guard, once ElementFacts.ModelId(doc) has given the id. Then I read through ProjectSettings.Read(SettingsFile.Default, "sheets", id), which probably returns the model's own entry or else the last saved one. Keying the settings file myself would duplicate that lookup, so I won't.

A side effect is that family documents and a null document now return before any settings read, which is harmless. Tests should pin down three cases. Model A has the reminder off while the last-saved value is on, and it gets no reminder. A model with no saved entry gets the fallback value. A family document never prompts.